Normalizing a circuit name with a delimiter that contains a space, colon, ampersand or hash, such as " : " or " # ", does nothing with the delimiter, so names split by it give the wrong keyword. Any delimiter should collapse to a single dash, as bullets already do.

Right now `Normalize` turns spaces and colons into dashes and strips ampersands and hashes before it looks for `delimiter`. Once those characters are rewritten, a delimiter built from them can no longer match, so the `Replace(delimiter, "-")` call is a silent no-op. For a delimiter like " : ", the text "A : B" ends up with three dashes where the caller wanted one separator. The comment below already states the rule for bullets, which are handled after the delimiter so that a delimiter containing a bullet matches first. The character cleanup should follow the same rule.

So I'll apply the delimiter replacement first and only then run the character cleanup on the result. The null and empty guards on `name` and `delimiter` stay as they are. One behaviour changes: a delimiter of "&" or "#" now becomes a dash rather than being dropped, which is what a delimiter means. A test should check that "A : B" with delimiter " : " gives a single dash between A and B, and that a null delimiter leaves the output as it is today.